The logging calls in the results-loading path, and in the logging start-up code, pass a bare literal 2 as the second argument to App.appLog and App.appLogV. Nobody can tell what that number means, and changing it means hunting down every call. These calls should use one named default from App, so the value is readable, consistent everywhere, and easy to adjust in one place.

In the load routine in GraphViewerVM, every App.appLog call passes a literal 2 as its second argument. That covers "About to load", "About to add loaded results to tree views", "Results loaded to tree views", "File loaded successfully", and the out-of-memory message in the OutOfMemoryException handler. App's own start-up logging does the same, both for "####  Logging started." and for the appLogV warning about falling back to the default log file. The meaning of the 2 is unclear from the call sites. If the default ever changes, every literal has to be found by hand.

I'll define DEF_SFN on App for that default and use it in place of the 2 in these calls, written App.DEF_SFN from the view model. I'm using a named constant, not a new overload without the argument, so the call signatures of appLog and appLogV stay as they are. Behaviour stays identical only if DEF_SFN equals 2, and a test should pin that value. Other call sites that still pass a literal 2 probably exist and need a look.